Picking the Statistics entry on the navigation rail does not open Statistics: the selected index is capped at Note, so that entry lands on the Note section. Statistics should open from the rail, and any index beyond the last rail entry should still land on a real section, never on a tool.

The selected-index setter in WorkspaceViewModel turns the rail index into an AppSection. A negative value means a tool is active and is ignored. Any other value is clamped to the range 0 through AppSection.Note and written to the active pane. That cap made sense while Note was the last rail entry. Statistics now probably sits after Note in the enum, as the last section before the tools. So a rail index equal to Statistics gets clamped down to Note, and the entry can never be reached.

I am moving the clamp's upper bound to AppSection.Statistics and not removing it. Removing it would let larger indices pass through as tool values or as undefined enum values, which the comment warns against. I also need to check that the enum order really puts Statistics directly before the tools, and that the rail's item order matches it.

A test should pin three cases:
- Setting the index to (int)AppSection.Statistics selects Statistics.
- A larger index also selects Statistics.
- A negative index leaves the pane's section unchanged.